Tidy up the import-file helpers so they are easier to read. The checksum detection carries a redundant check, and the version-check wrapper holds a temporary variable that adds nothing. The cleanup must not change behaviour for any existing import file.

When reading lines, the checksum loop tests `strLine.StartsWith("#") && strLine.StartsWith("#Checksum")`. Any line that starts with "#Checksum" already starts with "#", so the first test is redundant. Dropping it leaves exactly the same set of matching lines. The existing comment stays true: a missing or non-numeric value after ':' still makes `int.Parse` throw instead of returning false. That throwing is not touched here. `CheckImportDataVersionAgainstFile` stores the result of `CheckImportDataVersion` in a local named `error` and then returns it. Returning the call directly is equivalent and avoids a misleading name for what is a `VersionStatus`.

This is the same kind of tidying as the workflow-args parsing elsewhere, where temporary strings are passed straight into `ParseInvariantDouble`. Because neither edit changes behaviour, existing tests should simply still pass. A useful pin is that a "#Checksum:" line is still detected, and that a version check against a file returns the same status as calling `CheckImportDataVersion` on its text.